Wearing a title changes the hero's displayed attributes, but swapping or removing titles does not keep those numbers right. Each title's bonus should count only while that title is worn. Putting on a new title should replace the bonus of the one worn before, not stack on top of it. Taking a title off should remove exactly that title's bonus, so fighting, defense and life go back to their base values. Otherwise the attribute panel drifts away from what the hero really has each time titles change.

Right now the title tests only check the result of one equip. In TitleListMarksTitlesNotOwnedAndTakesTheTitleOff, after taking the title off, the test checks only the TitleButton sprite and that Txt_Fighting reads "55" for the "secret" save. No test checks a chain of changes. The equip path probably adds the new title's bonus without first taking off the bonus of the title already worn. Unequip probably takes off the wrong amount, or the wrong title's amount. The fix has to work out attributes from the title being left and the title being put on, not only from the title selected in the list.

To make the tests show this, I switch that test to the "master" save, whose hero wears no title, so the base values are plain to see. Wearing title 2 has to give 200/120/2500. Then wearing title 1 has to give 155/100/2050, which is base plus title 1 only, with no leftover from title 2. Taking the title off has to give 150/100/2000, the base. A small wear helper (open TitleButton, pick TitleDetail by index, press EquipButton) and an attributes reader for Txt_Fighting, Txt_Defense and Txt_Life keep this short. The base values come only from the unequip assertion, so if the swap test passes only by accident, that assertion catches it.

I also extend the dragon_slayer equip test. That hero already wore the rookie title, so taking dragon_slayer off must bring fighting back to "55" and life to "850". That covers unequip when the hero had a title before. I want both paths covered: starting with no title and starting with one.